The repository classes open data readers against the SQLite specification database and never close them. Each call leaves its reader open until garbage collection gets to it, so it may keep holding the command and the database. That probably feeds the "database is locked" and "busy" errors the handlers already log, and it can block later writes on the same connection. Every read path in these repositories should release its reader when it is done, whether it finishes normally, returns early or fails partway through. Query results must not change.

In ValidateActionRepository, the three query methods each build an IDbCommand inside a Using block, call ExecuteReader, and loop over the rows with While objReader.Read(). The reader goes into a plain Dim and is never disposed. Disposing the command does not close the reader, so the reader stays live after the method exits. That also holds when the loop throws: the comment in the first method says that if the mapper yields another type, TryCast gives Nothing and the next line throws, and the general handler then returns the rows read so far. In that case the reader is abandoned mid-read. With SQLite, an open reader keeps a statement active, which probably explains the result codes 6 (locked) and 5 (busy) the catch blocks check for.

The fix that fits the code is to give the reader the same scope as the command: a Using block nested just inside the command's Using. It disposes on every exit, including exceptions and early Return statements. I prefer this over adding an explicit objReader.Close() after the loop. A Close at that point would be skipped on an exception and on the early Return inside the block in DrawingAndDocumentRepository, DrawingAndDocumentLinkInfoRepository and BaseRepository's select-all. A Try/Finally would work but is noisier than the Using pattern the file already uses. CommandBehavior.CloseConnection is wrong here because the connection is shared through m_objConnection.

The same leak pattern is in JobDetailsRepository, DrawingAndDocumentRepository, DrawingAndDocumentLinkInfoRepository, BaseRepository (both the single-row and select-all paths), UserGuidanceRepository, LabelLinkInfoRepository, SpecificationRepository (both version and contract reads) and ExternalDocumentRepository. I will apply the identical wrapping in each. Other repositories not on this list still need a look for the same pattern. Row handling stays as it is: first-row-only reads, the TryCast behaviour and the filtering predicate returns are untouched.

A test should run a read method and then a write on the same connection and check that no locked or busy exception is raised. It should also force a mapping failure partway through, then confirm that a following write or a second ExecuteReader on the connection succeeds. For early-return paths such as the predicate filter, the test should check that the reader is closed afterwards.